The shared framework methods that hand back results, such as GetRecent for saved window size and AlimentaMassiva for its error log, now return those values through output parameters. The mass base-table update form and the other callers still pass them by reference, so they no longer build. They need to match the new signatures. The form should also let users check or uncheck every listed table at once.

Right now the form passes iWidth and iHeigth by ref to rec.GetRecent, and it passes sLogErrore by ref to ClsAlimentaTabelleBaseMassiva.AlimentaMassiva. Those parameters are now out in the library, and C# will not bind a ref argument to an out parameter. So each call site has to say out. The local initialisations to 0 and "" become redundant but do no harm, so I leave them. The same switch is needed in the batch entry point that calls AlimentaMassiva, and in the other projects that call GetRecent, GetZipFile, GetValore and similar methods. Only the parameters that really changed should move to out. ValidaLoginBusinessFile, for example, still takes bDBVuoto by ref.

For selecting everything, I loop over tb_coll and set Selected on each TestaTabellaBase. Then I call testaTabellaBaseCollectionBindingSource.ResetBindings(false), because the items probably don't raise change notifications and the grid would otherwise keep showing stale checkboxes. The argument is false because only values change, not the schema. An empty collection is a harmless no-op. Whether a pending cell edit needs committing first still needs a look. A test should check that every item's Selected flag and the grid agree after each toggle.